Unattended runs of the wizard report success to the caller even when they fail. If the deployment cannot be started, the app still quits with exit code 0. An unattended update, plugin install, plugin update or VASA update that ends in failure also closes with 0. Scripts and automation therefore cannot tell a failed run from a good one. Failed unattended runs like these should exit with -1, matching other unattended failures. Separately, the update scenario also installs the server, so it should get the same installer-path handling that install scenarios get, not skip it.

In the deployment-progress path, the result of `BeginDeployment()` only decides whether the dialog is shown. After that, `!App.IsWizardMode` always leads to `QuitIfUnattended(0)`, and the comment says outright that this happens whether or not deployment started. I will keep that result in a local and pass 0 or -1 to `QuitIfUnattended`. The alternative is to quit with -1 inside the failure branch and 0 after the dialog. Keeping the single exit point is simpler, and it preserves the existing `AutoClose` log line for both outcomes.

The finish handler is harder. When the wizard type is `UnattendedUpdate`, `UnattendedInstallVCP`, `UnattendedUpdateVCP` or `UnattendedVasaUpdate`, it clears `DeployInProgress` and calls `Close()`, and nothing sets an exit code. The sender is one of four view models, and they expose their status under one of two properties: `UpdateStatus` or `InstallStatus`. I will try each type in turn with `as` and null-coalesce to one status object. Then I set `Environment.ExitCode` to -1 when its `Status` is `StepStatus.Failed`, and 0 otherwise, before closing. Setting the process exit code suits this path because it ends through `Close()`, not through `QuitIfUnattended`. If the sender matches none of the types, status is null and the code stays 0. That is a probably acceptable default, but a test should cover it. Tests should also pin down -1 for a failed status of each of the four view models, 0 for a successful one, and -1 when `BeginDeployment` returns false in unattended mode.

The installer-path check currently skips `VirtualSanUpdate` together with the VASA and VCP templates. An update installs the server too, so I will drop it from that exclusion and leave a comment saying why. Some other files import `Clients.Tools` as a namespace. They probably need it as a static import so they still build against it, and I will check that.